The localisation accessors on L build their argument lists in two different ways. Entries with one value wrap it in SingleArgs<MsgArg>; entries with two or more wrap a MsgArg array in ReadOnlyArrayWrapper<MsgArg>. The result is long, noisy lines, and the shape of the code changes with the argument count. Company, panels, status bar and admin entries should all pass their arguments in one short, uniform form. Keys, argument names, order and values must stay the same, so rendered text does not change.

Right now every accessor that takes values builds a Msg from a key plus a wrapper. Since, Ceo, Branch, NameReserved and TickerReserved use SingleArgs<MsgArg> around one MsgArg. Length, TickerLength and the other multi-value entries allocate a MsgArg array and hand it to ReadOnlyArrayWrapper<MsgArg>. Entries with no values, such as BranchPending, Unchecked and Characters, call new(key) and need nothing changed. The two wrappers do the same job. The only reason they differ is the argument count. That is why a doc comment on the transparency Heading entry has to explain that two values go in an array wrapper instead of SingleArgs.

I could keep just one of the wrappers, for example ReadOnlyArrayWrapper for everything. That would still leave the explicit array allocation and the long expression in every entry. A collection expression such as [new MsgArg("at", at)] lets the target type of Msg's argument parameter decide what gets built. Single-value and multi-value entries then read the same. This only compiles if the parameter type supports collection expressions and the project's language version allows them, so I need to check Msg's constructor before editing. If the parameter is one of the wrapper types, it needs a builder or a switch to an interface type.

The edge cases are about keeping things exactly as they are. Argument order must be preserved: min before max, and at, utc, reason in parameter order for UniversePausedHint. The name strings must stay identical because they have to match placeholders. DateTimeOffset and double values still go into MsgArg unformatted. The doc comment that talks about the array wrapper versus SingleArgs has to be reworded, and the same edit applies to the panels, status bar and admin files. Once that is done, I should check whether SingleArgs and ReadOnlyArrayWrapper are still used anywhere else.

A test should check a few things. Length(1, 5) yields key company.issues.length with two arguments named min and max, in that order, holding 1 and 5. Since(at) yields exactly one argument named at that carries the same DateTimeOffset. BranchPending still carries no arguments.